The FTP download class sets and checks error codes with bare integers. It builds `m_LastError` from `0` and compares `ReadOptions()` against `0`. A reader cannot tell which error each number means. These should use the named FTP and DS error values, as the sibling classes are doing, so the code explains itself.

Right now `m_LastError` is initialised with `new Error(0, ErrorSource.FTP)`. `DownloadFile` resets it the same way, and it treats any nonzero result from `dsUpd.ReadOptions()` as a DS failure. The `0` in the `Error` constructor and the `0` in the comparison mean different things in different error spaces. One is "no FTP error" and the other is the DsUpdate success code. I'll write them as `(int)FTP_ERROR.ER_NONE` and `(int)DsError.NO_ERROR`. That matches how `STUGest` and `GestioneDsUpdate` are being changed. I'm not going to change `Error`'s signature to take enums. That would ripple through every caller that passes `dsUpd.lastError`, which is still a plain int.

Behaviour must not change, so the cast values have to equal the old literals. I still need to confirm that `ER_NONE` and `NO_ERROR` are both 0 in their enum definitions. A test can pin this down. Check that a fresh instance's `m_LastError` carries code 0 with source FTP, and that a failed `ReadOptions` still makes `DownloadFile` return false with a DSERROR-sourced error.